Across the helper classes in the BrateRex.Qx.OperTicket.HelperInfo namespace, the catch blocks turn exceptions into returned strings by calling ToString() on Exception.Message, which is already a string. The extra call does nothing. It clutters dozens of nearly identical handlers and leaves readers wondering whether some conversion is going on. The same habit shows up as int.Parse("1") where a plain 1 is meant. I want these handlers cleaned up so they read plainly. Callers must see exactly the same returned strings and values, and the error-reporting behaviour must not change.

In this file, many methods wrap their work in try/catch and report a failure by handing the exception text back as the method's string result. Some assign it to next_node_id and return that. Others use the form "return strReturn = ex.Message.ToString()". In every case Message is already a string, so ToString() on it just returns the same instance. The call carries no meaning. It adds a member access to each handler and suggests a conversion that isn't happening.

I'm removing the ToString() call and returning ex.Message directly. The other route the code suggests is to take the redundant assignment out as well, since "return strReturn = ..." assigns to a local and returns it in one step. A broader rework would stop overloading the return value with error text altogether. As a comment elsewhere in the namespace notes about the department-id lookup, callers cannot tell an error message from data by type. That would change contracts for every caller, though, and it needs its own look. Here I want a purely mechanical cleanup that leaves every return value identical, so I touch only the ToString() calls. The assignment-in-return shape stays as it is.

There is one case to think through. If Message could ever be null, ex.Message.ToString() would throw a NullReferenceException inside the catch, and the bare ex.Message would instead return null. For System.Exception the Message property is probably never null in practice, because the base class falls back to a default message. So I expect no observable difference, but that is the only place the two forms could diverge. Where the message is concatenated or passed to string.Format in sibling files, a null would become empty text rather than a throw, so those cases diverge the same way.

The same pattern runs through the other helper classes in the namespace, and I'm sweeping them together so the style stays consistent. This covers the handlers that prefix "Error:", the ones that build a message from resource strings around the ticket id, and the string.Format call that reports an add failure. In one of them the initializer sets OP_ST_ID from int.Parse("1"), and I'm changing it to the literal 1. That gives the same value without parsing at runtime, so I'm folding it into the same cleanup. Nothing outside these catch blocks and that initializer needs to change.

Tests should pin down that behaviour is unchanged. For a representative method of each shape, force an exception and assert that the returned string equals the exception's Message exactly. Where a prefix or resource text is involved, assert that the message appears unaltered after it. A test on the ticket-creation path should confirm that the new record still gets an OP_ST_ID of 1.